The hashing routine leaks CryptoAPI resources when it fails partway. If hash creation, hashing the data, or reading the hash value fails, the method returns false but leaves the provider context, and sometimes the hash object, open. Also, when acquiring the context fails, it returns false with no error message. Every failure path should release whatever it acquired and report a clear reason.

Right now the method acquires a provider handle hProv, creates a hash hHash with Config.ALG_ID, hashes the UTF-8 bytes of content, and reads the value with CryptGetHashParam. Each failure after the context is acquired sets error and returns false at once. By then hProv is already open, and after CryptCreateHash succeeds hHash is open too, so repeated failures leak handles. The else branch for a failed CryptAcquireContext returns false without setting error, so the caller gets nothing to log.

I'll release the handles at each early return, in reverse order of acquisition. If CryptCreateHash fails, only hProv exists, so I call CryptReleaseContext(hProv, 0) alone. Failures in CryptHashData or CryptGetHashParam need CryptDestroyHash(hHash) first, then the context release. A try/finally would be tidier, but doing it per branch keeps to the current early-return style and fits the success path's own cleanup, which probably already happens further down and still needs a look. The acquire-failure branch gets a message in the same style as the others. A test should force each failure and check that the expected error text comes back.